Open Multiple in the File menu merges two or more SNP chip runs into one run holding the samples of all of them. The merged run is only usable if it opens already analysed, with the calls in each block of rows coming from the source run those rows belong to. The merged run folder only carries its first source run's images, so calls that do not come from each block's own source run are wrong for every block but the first. Merging should produce a run whose calls match each source run, or report clearly why it cannot.

Today Open Multiple builds the merged run with ChipRun.CreatedCompositeSNPChipRun, saves it into a new folder and fires FileOpen. The merged run lists its sources in its CompositeChipRun, but its folder only has the images of the first source run. Analysis of a run starts from ExcuteCommandList, which reads chamber intensities out of the run's own images. For a merged run that means every block of rows would be measured against the first run's images, so the second block's calls would follow the first run rather than its own. Opening a merged run also probably expects a ChipRun.Processed.bin that nothing writes yet. The existing test only checks that the opened run has 24 wells, that inlet 24 is named Run1Sample12, and that two run names are listed. So it never notices that the calls are wrong.

The information I need already exists per source. Each source run, once analysed, has a RippingResults object of chamber intensities. The cleanest fix is to analyse the merged run at merge time. I analyse each source listed in CompositeChipRun.ChipRunFileNames, running its command list only when it is not already processed. I stack their RippingResults block by block into a fresh RippingResults on the merged run's framework. Then I continue the analysis from those intensities and write the processed file that opening asks for. Re-imaging is impossible, and copying all sources' images into one folder would not fit the chip definition. So taking the intensities from the sources is the only honest route.

This needs an engine entry point the application can call after saving the merged run. I will add a genotyping set command that takes the merged file name and records an error string, or null, under a matching get command. Open Multiple then shows that error in a message box and returns false instead of opening a half-analysed run. The analysis config comes from GetAnalysisConfigFile for SNP. Analysing sources replaces the static ChamberFinder.chamberFinder, so I save it beforehand and restore it afterwards. Otherwise the run already open in the shell would go on with the wrong finder.

Opening a merged run must not redo the image step either. So in PerformAnalysis, when m_chipRun.CompositeChipRun is non-null, I skip ExcuteCommandList and instead update results from the "InitializeManualCalls" algorithm onward. That way a reanalysis keeps the stacked intensities and does not overwrite them from the first run's images. Single runs keep going through ExcuteCommandList unchanged.

There are edge cases to handle. A source that fails to initialise or analyse stops the merge, and its file name and error code go into the message. Sources that were already processed are reused rather than reanalysed. Each block's row count comes from the source's data dimension, so blocks are laid out by the sources' own sizes.

The test should drive the real engine. I give each source run different dye ratios per group of four rows, a Ct of 20, FirstCycle 40 and distinct barcodes, and mark one sample as NTC. I copy the first run's images into the merged folder, as the application does. Then I set the config folder, issue the composite command, and assert the error is null. After that I assert that LoadFile returns 0 and IsDataProcessed is true. Finally I check SNPFinalCalls for each block against its own run's ratios: above 0.7 is Allele11, above 0.3 is Allele12, anything lower is Allele22. I skip the last row of each block of twelve, because the sources only set chambers on the first eleven rows.